Enemy sub-emitter effects sometimes show the wrong colour. If `SetEnemy` is called on a colorized sub-emitter before its effect prefab has finished loading, the enemy tint is lost for good, and the particles keep their default colour. The tint should be applied whenever the call happens, so enemy and friendly effects stay visually distinct.

Today `SetEnemy` only tints when `_data.IsColorized` is true and `_particleSystem` is non-null. `_particleSystem` is assigned only inside the asset-loaded handler, after `GameObject.Instantiate` and `GetComponent<ParticleSystem>()`. The existing comment already notes that nothing reapplies the tint after loading. So an early call does nothing, and later code never learns which side the emitter was set to. I'll remember the requested value in a nullable `_isEnemy` field. At the end of the load handler, if a value is stored, I'll call `SetEnemy` again so the colour logic stays in one place. Making the field nullable means emitters that never had `SetEnemy` called are left untouched.

Since these objects are probably pooled, `Release` must clear `_isEnemy` back to null. Otherwise a reused emitter could pick up the previous owner's tint. I'll also update the comment. A test should load asynchronously, call `SetEnemy(true)` before load, and check the tint is applied once load completes. It should also check that a released and reused emitter is not tinted.